The tk2dUIManager class is hard to follow and maintain because its fields, touch state and input entry points are spread across several partial files, with more than one routine doing the same job. Gather the manager's state in one place and leave a single path for input handling and for switching input on or off. Inspector-set values and the current touch behaviour must keep working as they do now.

This part of tk2dUIManager currently declares a large block of state: the static Instance2, the serialized uiCamera and useMultiTouch, PressedItem, HoveredItem, the reusable TouchData and ray scratch fields, and the currentItem and currentItem2 temporaries. It also defines the public InputEnabled property. When that property goes from true to false, it rebuilds the camera list, stores the flag and then runs one more input pass, either HandleInput2 or UpdateSingleTouch. Because inputEnabled is already false at that point, the pass sees no touches and releases any item that is still held. Other parts of the class add their own fields, including inputEnabled, sortedCameras and touchEvents. Nearby code also calls SetInputActive and SetInputActive2 for what is plainly the same toggle.

I am moving all of these fields into the partial that holds the single-touch logic and the raycast helper, so every piece of state is declared once. This part keeps HandleInput, the camera methods and GetEnabled. Callers such as the multi-touch switch will set InputEnabled directly. That means the property must still exist exactly once elsewhere in the class and must still do the final release pass on disable. The old duplicate Start, Update and HandleInput2 go away in the other files. I need to check that nothing still refers to PickItemAt or to the removed cameras list and Progressed event. uiCamera and useMultiTouch keep their names, so serialized scenes keep their values. Tests should confirm that disabling input releases a pressed item, that switching multi-touch while input is enabled leaves no item stuck, and that a camera assigned in the inspector is still attached.